The trading dialogs resolve their localized UI text through several different helpers. This dialog uses ArabizationHelper, while others use Constants, ArabizingUtils or AbuHelper. This scatters translation behaviour, and changing how text is localized means touching many classes. Every dialog, starting with the TradeStation account transactions dialog, should get its title, button and toolbar text from one shared text-translation service, with the displayed strings unchanged.

This dialog sets its title by passing ArabizationHelper.ArabizingFormText("TradeStationAccountTransactions", 0) into string.Format, with the account's display name from TradeStationService as the argument. The close button ("Close", 9) and the refresh toolbar item ("Refresh", 2) go through the same helper. Sibling dialogs do the same work through other classes with the same method name and signature, which is why the lookup has no single owner. The shared TcTextTranslation class in TickerChartLive.Services.TextTranslation exposes a matching ArabizingFormText(key, index). So I only need to swap the class name at each call site and import that namespace. Rewriting the calls against some other translation API would mean reworking the keys and indexes, and I want them left exactly as they are.

The keys and indexes stay identical. That matters most for the title, because the localized string is a format string and must still hold a placeholder for the account name. The other dialogs with their own helpers get the same switch. A test should open this dialog and check that the title still includes the account name and that the Close and Refresh captions match the text shown before the switch. Whether ArabizationHelper is still used elsewhere, and so can be retired, still needs a look.